In the log grid, the TimeOn and TimeOff columns come out empty, Prefix shows the CQ zone instead of the QSO's prefix, and Propagation can be blank. These columns should show the QSO's actual values, so TimeOn should read as a time of day. The search-form test should keep covering date-based conditions.

The search-parameter test builds three conditions: a call LIKE, a date condition and a band query. For the date condition it picks the "TimeOn" column, sets ">=", fills the BeginDate picker and expects "timeon" with "2024-03-15 12:30:00". That only works because TimeOn's view configuration is typed as Date. The grid leaves TimeOn empty because a time of day does not read as a date, so I am retyping TimeOn and TimeOff as Time, mapping Prefix to PFX instead of CQZ, and making the second Propagation entry String. Once TimeOn is a Time column, the search form probably no longer offers the date picker for it, so the test would be checking a path that no longer fits that column.

I will keep the date-picker path covered by pointing the test at a column that really holds a date. "Qsl_Sent_Date" is one, and its table column should come back as "qslsdate" with the same operator and formatted value. The column caption has to match exactly for FindStringExact. The count of three parameters and the list items stay as they are. The log grid test should pin Mode, Pfx, PropMode and the TimeOn display of "12:34" for a stored QSO.